The upload XML-building code casts `DocumentElement` to `XmlElement`, but that property already has that type, so the cast does nothing and adds noise. The same kind of redundant cast shows up elsewhere in the core code. Remove these casts so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In two places, the request builder that uses `customer` and the data builder that uses `doc`, I load an `UploadData2` document and add a `Type` attribute. Then I take the root with `(XmlElement)customer.DocumentElement` or `(XmlElement)doc.DocumentElement` before adding a `Token` child. `XmlDocument.DocumentElement` is already typed as `XmlElement`, so the cast is an identity conversion. It compiles to nothing and only clutters the code and draws redundant-cast warnings. Dropping it keeps the `request` and `root` variables the same type and value, so the XML produced does not change.

The same cleanup applies in the backup-comment code, where `PWBin.UInt32ToHexString((uint)1)` casts a literal that the compiler already converts implicitly. I leave the `(uint)` on the `UtcDateTimeToUnixDateSeconds` result alone, because that value's type probably needs the conversion. There is no new behaviour to test. The existing tests of the upload XML and the backup comment should still pass with identical output.